Several message handlers and locals across the app, its views and the test harness have misleading names. The "token_goback" handler names its ignored bool `isShow`, which looks copied from the progress-bar handler. Rename them so the code says what each value means, with no behaviour change.

In this program's setup, each Messenger registration passes its payload to a lambda. The "token_goback" handler names its bool `isShow`, the same name the "token_progressbar" handler uses. The body never reads the value: it only checks `app.RootFrame.CanGoBack` and calls `GoBack()`. The name still suggests a show/hide flag where there is none. The same copy-paste naming shows up in the main page (`Isshow`) and the test harness (`isShow`). Related names elsewhere are just as vague: `a` for the warning animation flag, `started` for a swipe-direction bool, and `yuPercent` for what is really the budget total. I'm renaming these in the same pass.

This is a pure rename. The bound token strings, the generic types and the handler bodies stay as they are, so messaging behaviour does not change. The one expression change is `movedRight = Translation.X > 0` in place of the redundant ternary, and it evaluates the same. I'm not removing the unused parameter, because Register<bool> needs an Action<bool>. Existing navigation and go-back tests should pass unchanged. It is probably worth checking that they still count GoBacks correctly.